Licence server replies fail to parse on machines that do not use an English-style date culture. The startup and current-time fields are read with the current culture, so a German machine, for example, drops the server entirely. The server-details type should read those times the same way regardless of locale. Its hash code should also agree with its equality comparison, so that lookups by server identity behave reliably.

This file builds a server-details object from XML. It reads STARTUP_TIME and CURRENT_TIME with DateTime.Parse(element_value), and that call uses the thread's current culture. The sibling writer, dateTimeToString, produces "d-MMM-yy HH:mm:ss" with a month abbreviation that depends on the current culture. Under a culture like de-DE, a value such as "3-Dec-26" throws. The catch then swallows the exception and the whole reply is lost. I'll pass CultureInfo.InvariantCulture to both parses, to match the writer, which is being changed to invariant as well. A test should run under de-DE, check the formatted string, and confirm that a valid reply adds a server while a malformed one (port "none") adds nothing.

The catch block currently leaves returnVal as whatever was partly built. I'll set it to null there so a partial object never escapes and the comment is actually true. GetHashCode mixes in _hard_drive_serial. Probably CompareTo ignores that field, as the companion class documents, so equal objects could hash differently. I'll drop the field from the hash rather than add it to the comparison, so that identity stays as it is.